Several product listings return incomplete data. Items fetched by section type come back without a price. Related items carry no discount price, so clients cannot show what the buyer will pay. The full category list also includes mobile-only categories, which do not belong in the site menu. Section-type items should carry the same pricing as other listings, related items should expose their discount price, and mobile categories should be left out of the category tree.

Right now `GetSectionDetailBySectionType` takes the repository's section details for the type and keeps those whose item is non-null and has `ShowInSite` set. It then builds `SectionDetailDTO`s with only the detail id, item id, name and edition id. Price is never set, so it defaults to zero. The related-item model has `Price` and `StoreQuantity` but no discount price at all. For categories, I still need to check whether `GetAllCategory` filters on `IsMobile`. The new test will show that either way.

I could add price fields to the hand-built projection. But other listings get their prices from `GetCategortyListByStoreProcedure`, and that is probably where the discount rules live. So I'll call it with the section type, using the detail count as the size, and join its rows to the details on `Item_Id`. I'll `Fill` each DTO from its row and keep the `SectionDetail_Id` from the detail. Because it is an inner join, a detail with no matching row drops out. Details with a null item are still skipped. The explicit `ShowInSite` check goes away, so I need to confirm the procedure applies an equivalent visibility filter. I'll also add `DiscountPrice` to the related-item model and make sure whatever fills it sets the value.

The tests should pin down three things. A related item priced at 200 reports a `DiscountPrice` of 200. The newly added item appears in the section-type-3 results with `Price` 200, not just by id. A category inserted with `IsMobile = 1` does not appear in `GetAllCategory`, while the normal category and its subject children still do.